On the web build, each call to GameConfigurationManager.Init adds another copy of the demo account, so the valid account list grows every time configuration runs. The web player should end up with exactly one demo account however often Init is called. Demo login must keep working.

Init guards everything with mIsConfigurationComplete, but only the successful spreadsheet read on the Windows editor and player ever sets it. On any other platform the code builds a demo_account and adds it to mValideAccountList, then leaves the flag false. The next call runs the whole branch again and appends a duplicate. A failed spreadsheet read also leaves the flag unset, and that part is useful: a later call can retry the read.

The smallest fix is to set mIsConfigurationComplete right after the demo account is added. Clearing the list first, or checking for an existing account, would work too. But the flag already exists to mean "done", and nothing in the demo path can fail. The spreadsheet failure case stays retryable. The comment above the guard must change to describe the new rule. A test should call Init twice on WebPlayer, assert that getValideAccountNumber is 1, and check that logging in as demo_account still succeeds.